Every caller of ServerRequests.Instance.ReportException and SetCreditedDLCSeen has to pass a trailing null that nobody uses. Every lookup through GetEffectsByKey in hero code has to spell out EffectKeyCollection.ParentMode.IncludeParents, even though every caller shown asks for that same mode. The extra arguments are noise in exception-reporting paths and make the code harder to read. The calls should become just the message, the DLC ID, or the effect key. Reporting, the DLC "seen" request and effect matching must keep working exactly as before, including matching effects that come through parent keys.

In this hero class, every diagnostic report goes through ServerRequests.Instance.ReportException with a built message and a literal null second argument. That covers the zero-health checks in ReadUserData, InitHealth and SetHealth, the RestoreHealth and RestoreHealth-post checks, the RegenHealth "seemed injured?" report, and the NaN-health report in GetSaveData. The same pattern shows up elsewhere: in the GameManager frame-loop catch block, in the error dialog that reports an exception string, and in a debug path that logs and reports an error. SetCreditedDLCSeen is also called with a trailing null after the premium-item loot is collected. None of these call sites does anything with that parameter, so it carries no information. Probably it is an optional callback that no reporting path needs.

The effect lookups have the same problem. CheckEffectIntFlag and CheckEffectKeyForRemoval both call effects.GetEffectsByKey(key, EffectKeyCollection.ParentMode.IncludeParents). The dhadius stacking damage buff lookup in another file passes the same mode. Every caller shown wants parent keys included, so the argument repeats the only mode in use.

I plan to simplify the signatures rather than add overloads beside the old ones. Keeping both forms would leave two ways to write the same call, and the null and IncludeParents arguments would creep back in. That means ReportException takes just the message, SetCreditedDLCSeen takes just the ID, and GetEffectsByKey takes just the key. All callers must then move to the short form. Other files beyond these also call these methods, so I still need to search the project for every use. Any caller that really passes a callback, or asks for a parent mode other than IncludeParents, needs a closer look before I drop the argument.

The real risk is in GetEffectsByKey. The short form must still include parents. If it only matched the key directly, CheckEffectIntFlag could stop seeing disable_hero_properties flags that come in through a parent effect. CheckEffectKeyForRemoval could also stop counting down attacks_remaining on inherited effects, and the dhadius buff lookup could return null. So the single-argument lookup has to behave exactly like today's IncludeParents call. I need to confirm that in EffectKeyCollection rather than assume it. For ReportException, dropping the argument does not change behaviour as long as the callback was only ever null. The messages themselves, with instance ID, hero name, formatted max health, and Environment.StackTrace where it is already appended, stay exactly as they are. The guard conditions and the decrement counters such as reportedSet0Health and reportedInjured also stay unchanged.

Edge cases are limited. Inside the reporting paths, the exception-reporting call in the GameManager catch block must not throw, or the frame-loop error handling gets worse. The zero-health and "seemed injured?" debug reports only fire when DebugHeroHealth is on and the controller is transitioning, and none of that logic changes. With the null gone, there is also no risk that a future caller passes something non-null by mistake.

A test should pin down the effect lookup. A hero with a disable_hero_properties effect whose attacks_flag is 1, applied through a parent key, should still report the flag as set. An inherited effect with attacks_remaining should still be counted down and removed when it reaches 0. For reporting, compiling the project is the main check that every caller was updated. I will also trigger one report, for example the NaN-health path, to confirm it still reaches the server once per session.